Two problems at the till. When a prepaid card that names a holder is sold on a debit with a customer, the cashier can untick "Carte attribuée au client" in the card's information dialog. Yet the card is still saved with the debit's customer as its holder, so the choice is ignored. The holder should be exactly what the dialog left.

Also, recalling a parked debit by its number can bring back a debit from an earlier day that has the same number. Only debits parked today should be found by that number.

Today `VendreCartesPrePayees` marks each prepaid card sold with one UPDATE on cp_carte. That statement sets vendue and valeur, and also sets no_membre to COALESCE(no_membre, the debit customer's No_Membre). The holder, though, is already decided earlier by AddInfoCarteNF525. When the cashier unticks "Carte attribuée au client", no_membre stays null, and the COALESCE then fills it with the debit's customer anyway. So the null that means "no holder" cannot survive the save. The fix is to stop touching no_membre in this UPDATE and pass only the number and the PVT. The holder then stays whatever the dialog wrote. I am not adding a flag to tell "unticked" apart from "never asked", because the dialog is the one place the holder is chosen. I also update the summary so it no longer promises the customer fallback.

There is an edge case. A card whose kind does not go through the dialog used to pick up the debit's customer here, and now it will keep whatever holder it already had, probably none. I still need to check whether anything relies on that, for example reports or card lookups by member. The guard on NOT COALESCE(vendue, false) and the "déjà vendue" error stay as they are, so a card cannot be sold twice.

For `LoadMetierDebit`, the query picks the latest ligvte row with the given n_debit that is parked, not in quarantine, and has the requested annulation state. Nothing ties it to a day. Debit numbers probably restart each sales day, so an old parked line with the same number wins whenever its no_ligvte is higher or today's is missing. I am restricting it to no_entvte values whose entvte.date_vte::date equals CURRENT_DATE, using a subselect rather than a join so the ORDER BY and LIMIT 1 stay as they are. The result is that debits parked on a previous day can no longer be recalled by number. A sales day that runs past midnight would also lose its parked debits, which deserves a look. The doc comment should say the lookup is limited to today.

The V11 test should cover the holder part. It identifies a customer by card, scans an unsold donnerutilisateur card, unticks vClient in the dialog, and finishes the sale. It should then assert that cp_carte.no_membre is null while vendue and valeur are set. A companion check for recall would park a debit, backdate its entvte, and confirm that the same number returns nothing.